Nothing covers what happens when a dungeon round's timer expires. The ghost sequence should start: the timer holds at zero, the ghost post-processing volume turns on at full weight, and the game stays in the Dungeon state. A test should lock this in so it does not regress.

The round tests already drive the game through DungeonPlay.StartInHub and EnterDungeon, and they cover cases like the death penalty. None of them checks the timeout path. I want a test that enters the dungeon and first confirms that the ghost Volume under GameManager.Instance is inactive. It then sets the remaining time to 1 second with SetRoundTimeLeft and advances 250 frames, which is probably enough to pass a second at the fixed step. I fetch the Volume with GetComponentInChildren passing true, because it starts inactive and would not be found otherwise.

After the frames run, the test should pin down four things. RoundTimeLeft is clamped to exactly 0f, not negative. The volume's GameObject is active. Its weight is 1f, so any fade has finished. CurrentGameState is still Dungeon, so the timeout does not end the round or send the player back to the hub. If any of these fails, the production timeout logic needs a look rather than a looser test.